When a dialog is opened with an array of objects, page i is bound to element i. That breaks as soon as several objects share one page name, because pages and objects then no longer line up. Each field should read from and write to the object it was declared on. Separately, a page's width is forced to 240 even when its controls are wider, and it should grow to fit them.

Right now DialogPage.setControlValues and getControlValues pass whatever object they receive to every control. The dialog hands page i element i of the array. Since prepare merges objects with the same page name into one page, a shared page ends up with controls that belong to different objects but all get the same element. Later pages then get the wrong elements. I want each DialogControl to carry the index of the object it was prepared from. The dialog sets this before each prepare call, and the page passes the whole array down so each control picks its own element. When a single object is passed, not an array, it still goes straight through. I'm not keeping the per-page index because the page-to-object mapping stops being one-to-one once pages are shared.

In the same layout code, maxX is overwritten with 240 after the width loop, which throws away the widest control. It should become at least 240, not exactly 240.

A test should open a dialog on two objects that share a page name, alongside a third object on its own page. It should then check that every field round-trips to its own object.